The shared UI helper class is named Solberia, which says nothing about what it does, and every window, dialog and view calls into it by that name. It should have a plain, descriptive name so the UI code reads clearly for anyone working on it.

SunburstView builds its center labels, the up hint, name, size and detail text blocks, through Solberia.T, and colors the muted ones with Solberia.Muted. MainWindow and the Dialogs partials do the same for text, buttons, icons, the window icon, AppVersion, Logo, Hex, Dock and the separator brush. Solberia is the static helper behind all of these. I want to rename the class to Ui and update every call site in one pass. I don't want an alias or a forwarding Solberia class left behind, because two names for one helper would keep the confusion alive.

The members keep their names and signatures, so in this view only the class prefix changes. The arguments stay exactly as they are: font size, weight and the Muted color. The helper's own file probably needs renaming too. Other files that still refer to Solberia will fail to compile, and the build will point to them. The rename should not change behavior, so the existing UI needs no new test. A clean build is the real check.